F1 help in Blazor pages fails for DevExpress components whose names contain an underscore, such as DxChart_Line. Their type names are not recognized, so F1 on an attribute like Data opens no documentation. Underscored identifiers, including in generic type arguments, should resolve just like DxGrid does. Array-typed arguments should still be rejected.

TypeName.TryParse already handles names like "DevExpress.Blazor.DxGrid<TItem, TKey>" and turns them into "DevExpress.Blazor.DxGrid`2" through GetMetaDataName. It probably rejects an underscore in an identifier, so "DxChart_Line" or an argument like "My_Item" fails to parse, and the F1 lookup for the component tag finds nothing. I want to allow underscores anywhere an identifier character is accepted, in both the outer name and the generic arguments. The character rules should stay strict otherwise, so I will not just accept every non-delimiter character. "DxGrid<int[]>" must still fail, because brackets have no place in the names we map to documentation.

For tests, I am adding TryParse cases for "DevExpress.Blazor.DxChart_Line<My_Item>", which should give "DxChart_Line`1", and for the int[] case, which should return false. In the Blazor F1 tests, the sample page gains a DxChart_Line tag. Pressing F1 on its Data attribute should resolve to "DevExpress.Blazor.DxChart_Line.Data", and the existing DxGrid positions and null cases must keep their results. TryParseNames probably shares the same identifier rules, so I need to check that it picks up the fix too.